When a notice's data fails to load, the error message appears and Save is disabled. Delete and SMS publish stay clickable, though both rely on the data that never loaded. After a failed load, those two menu actions should be blocked as well.

Today, bgwLoad_RunWorkerCompleted checks e.Error. On failure it shows the error through MessageBoxShow, turns off menuStripSave and returns early, so AppDataSet is never set. The comment there covers only saving. I expect the delete and SMS handlers behind menuStripDel and menuStripSms also read AppDataSet, so clicking either after a failed fetch probably fails a second time or acts on missing data. I should confirm that in those handlers. The simplest fix is to disable all three items in the same error branch, next to the existing Save line. Adding null checks inside each handler would spread the same guard around and still leave the buttons looking usable.

The comment needs updating so it names deleting and publishing too. The existing test already makes the load fail and asserts that Save is disabled. It should now assert that Save, Del and Sms are all disabled.